Creating IPDFMRCParams wrappers from several threads at once can corrupt the shared vtable setup. The one-time static thunk and managed-vtable initialization races, so objects may end up with missing or torn thunks. Also, passing null to the copy constructor still allocates native memory and registers the object before throwing. Construction should be thread-safe and reject null first.

SetupVTables checks whether _Thunks is null, and if so builds the thunk array and delegates held in static fields, then writes __ManagedVTables[0] into the instance's vfptr slot. Nothing guards that check. Two threads constructing wrappers concurrently can both see _Thunks as null and both fill the statics, or one can read a partly built table. I'll add a private static readonly lock object and wrap the whole body after the local vfptr0 allocation, including the final vfptr write, in a lock. That's simpler than double-checked locking or Lazy<T>, and the per-instance cost is small next to the native allocation. The local array stays outside because it is per call.

In the copy constructor, the null check on _0 runs after Marshal.AllocHGlobal and after NativeToManagedMap is updated. A null argument therefore leaks the allocation and leaves a map entry for an object that never finishes constructing. Moving the check to the top fixes both. Tests should build many instances in parallel and confirm each vfptr points at the managed table. They should also check that passing null throws ArgumentNullException without adding anything to NativeToManagedMap.